The public event surface of the download monitor and its raiser contain misspellings. The property-error event is called OnError4Porperty, and the raise methods take a porpertyName parameter. Subscribers have to type the typo, and it looks sloppy in IntelliSense and in the XML docs. I want the spelling to be "Property" everywhere on this surface: the event name, the parameter names, and the doc comments. Behaviour and argument order should stay the same. Every subscriber and implementer across the solution should keep compiling against the corrected names.

Today this class declares OnError4Porperty as an Action<string, Exception>. RaiseBegin, RaiseEnd, the two-argument RaiseError, the four-argument RaiseError and RaiseProcessing all take a parameter named porpertyName and pass it unchanged to the matching event through Raise. The misspelling is purely a naming problem. Nothing in the logic depends on it, so the fix is a rename: OnError4Property for the event and propertyName for the parameters. The bodies still call the same Raise overloads with the same arguments in the same order.

Renaming the event is a breaking change, and parameter names are visible to callers who use named arguments. So I can't stop at this class. The event declaration on the monitor interface needs the new name. The raiser interface needs its parameter names and param doc tags updated so implementations match. Every += and -= subscription in the form and status-display code has to change, and I'll rename the private handlers from OnError4Porperty to OnError4Property so they read consistently. The test-side stub raiser and the receiver test that subscribes to the event also need updating.

While I'm in these files I'll fix the other obvious misspellings the tests and callers touch: Excute becomes Execute, Waitting becomes Waiting, OnExcuted becomes OnExecuted, and CannelNumber becomes ChannelNumber. Their declarations elsewhere still need checking so everything lines up. A full build is the main check. The existing tests that subscribe to OnError4Property and run Download.Execute should still pass. A string search for "Porperty" afterwards should come back empty.